The AI target lookup in AILook resets its best distance for every tag it checks. So when an agent has several target tags, it picks the nearest object of the last tag that has any objects, not the nearest object across all tags. Agents should go for the truly closest target, whatever its tag.

In AILook, the else branch loops over TargetTag and fetches the objects for each tag with GameObject.FindGameObjectsWithTag. Inside that per-tag block it declares maxdistance as int.MaxValue, then walks targets comparing distances. Since the declaration sits inside the tag loop, every tag with matches starts the comparison again from the maximum. Whatever the last matching tag yields overwrites the earlier choice, even when an earlier tag's object is closer. The fix is to declare maxdistance once, before the tag loop, so the comparison runs over every tag. I'm not adding a second pass or collecting all candidates into one array. Hoisting the variable is the smallest change that gives a global minimum.

Tags with no objects are still skipped by the Length check. With no matches at all, the chosen target stays whatever the code leaves it as, and that path is worth a look. Any comment describing the per-tag reset should become a note that the nearest object over all tags wins. A test should use two tags, with the closer object under the first tag, and check that it is chosen.